When a DER-encoded ECDSA signature is turned back into raw form, R and S are each written with only as many bytes as their values need. If one half starts with a zero byte, the output is shorter than expected, and it can no longer be split into two equal halves. Decoding should give equal-length R and S so the raw signature is read correctly.

Right now DecodeECCSignature parses the DER sequence and takes each DerInteger's value through ToByteArrayUnsigned. That call drops leading zero bytes, and the two results are then joined directly. When S (or R) happens to begin with 0x00, the decoded signature is one byte short. Anything that splits the result down the middle then puts the R/S boundary in the wrong place. The fix is to make both halves the same width before joining them.

I pad each half on the left with zeros up to the longer of the two lengths, using Math.Max of the two lengths. Nothing else is needed, and the method's summary should now say the halves are of equal length. A better width would be the curve's field size, because that also covers the case where both halves are short. But this method only gets the bytes, so the longer half is the best reference it has. Non-DER input and parse failures still come back unchanged. The round-trip test should use a raw signature where R has its top bit set and S starts with a zero byte, and check that it decodes back to exactly the original 64 bytes.